The DriverLibraries test driver still sits under the old `_3S.ElreVia` root namespace and imports everything from it. The rest of the codebase is moving to the `PELTELOR.ElreVia` root. Until this file follows, it stays out of step and will not resolve its types once the old namespaces are gone. It should declare and import the new root while keeping its behaviour unchanged.

This file declares `_3S.ElreVia.TestDriverLibraries` and pulls in Core (Messages, Objects, SystemInstances, Components), TestManager and its Editor, Execution, Validation and Storage sub-namespaces, plus the library config pages, all under `_3S.ElreVia`. The sibling sources are being renamed to `PELTELOR.ElreVia`: the helper class in the same namespace, the install-library config page, and other test drivers such as System, Testreport, Objects and Devices. So this driver has to move with them or its `using` directives will stop resolving. I swap only the root prefix and keep every sub-namespace and the import order as they are.

A global alias or a shim namespace that forwards the old names would only postpone the split. A plain rename is the clean fix. In the helper class, fully qualified names like `_3S.ElreVia.TestManager.IArgumentsHelper` also appear in the body, so I'll search this file's body for any leftover `_3S.` qualifiers. Designer files and resources probably need the same check. The real test is that the solution builds and the driver's steps still register and run as before.